In the muzzle flash spawning code of FirstPersonWeaponRig, the spawned flash is stored in a local called `gameObject`. That name shadows the component's own `gameObject` property, so the code is easy to misread as acting on the weapon rig. Rename the local so it clearly means the spawned muzzle flash. Behaviour must not change.

When a muzzle flash prefab is set, the current code instantiates it at `_muzzlePosition`, parented to it, with a random roll taken from `Random.Range(0, 360)`. It then gives the instance a local scale that cancels the muzzle's `lossyScale` and multiplies by `_muzzleFlashScale`, and calls `SetLayerRecursively(13)` on it. All of this happens through a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited property, so someone reading `gameObject.SetLayerRecursively(13)` could easily think the rig's own object is being moved to layer 13. I am renaming the local to `muzzleFlash`, which is what it holds. The same kind of cleanup probably fits nearby misleading names, such as `sphere` for a capsule, `milliSeconds` for hundredths and `achillesHeel` for a speed multiplier.

This is a rename only. I am not switching to `this.gameObject` or changing any calls. All three uses of the local need to change together, or a leftover reference would quietly bind to the rig's own `gameObject`. A test should confirm that the flash instance, not the rig, ends up on layer 13 with the compensated scale, and that the rig's own layer stays as it was.